When a user opens another page such as Default.aspx before the asset details page in the same session, the asset page can end up with the wrong actions path. It should always use the path configured in the database, no matter which pages were visited first.

This handler caches the result of p_ActionsPath in the session under "ActionsPath". It adds a trailing "/" when the path lacks one, and it stores the value only when it is not empty. Once something is under that key, the handler reads it back and never queries the database again. Session state is shared across the whole application, so another page probably writes its own value under the same generic name, in a different form or with a different meaning. If that page runs first, this handler picks up that value instead of its own normalised one.

I could normalise whatever I read back, but that would still trust a value another page owns and may use differently. Instead I give this cache its own key, "AssetActionsPath", and use it for the check, the write and the read. The empty-value rule stays as it is. Sessions that already hold the old key simply query the database once more. I still need to check whether anything else reads this handler's cached path under the old name. The test should use one session, load Default.aspx first and then the asset details page, and check that the asset page still renders as expected.